When drag-selecting to build walls, the top inside corner pieces on all four sides (north, south, east, west) get mixed up after the first use. Each time a corner is placed, one inside-corner piece is taken from one pool, but the entry is removed from the opposite pool. Pieces that are in use get handed out again, and unused pieces are dropped. Over repeated builds the left and right corner pools drift apart, leading to duplicated or missing corners and eventually index errors. Each corner placement should consume exactly the inside-corner piece it uses.

In each directional branch of DragSelecter, placing a wall corner picks an inner piece and an outer piece. Both come from index 0 of per-direction pooled lists, for example _northTopInsideWallLeftCornerPrefab and _northWallTopRightCornerOutsidePrefab. The code then calls RemoveAt(0) to take them out of their pools. The outer-piece removals match the lists the pieces were read from. The inner-piece removals do not: in every buildingIndex 0 and 1 branch for north, south, east and west, the code reads from the Left inside-corner list and removes from the Right one, or the reverse. The pairing of left and right differs by direction: north and west take Left for index 0, while south and east take Right for index 0. In all eight places, though, the removal targets the opposite list.

As a result, the piece just placed stays at the front of its pool and is handed out again on the next build. This probably means the same GameObject gets moved away from the previous corner. Meanwhile an unrelated piece is silently dropped from the other pool. Because these are RemoveAt(0) calls, the opposite pool also shrinks one step faster than expected. Once it is empty, a later [0] access on that pool will throw.

The fix is to make each inner-piece RemoveAt target the same list its [0] was read from, matching how the outer pieces already work. I could refactor these pairs into a helper that takes a list and returns the popped element, which would prevent this class of mismatch. But the branches are repeated for four directions and several building indices, and a minimal, symmetric correction is easier to review. I'll keep the outer-piece handling untouched, since it is already consistent.

I haven't checked the buildingIndex == 2 branches and any later branches in these blocks yet. They need a look to confirm they don't have the same swap. I also need to confirm that the code returning pieces to these pools on deselect or undo puts them back into the matching Left or Right list. If it was written to compensate for the swapped removal, it would now be wrong. No other files change alongside this, but any pool-refill logic elsewhere should be checked against the corrected consumption.

A test should build a corner for each direction and each buildingIndex 0 and 1. After each build it should assert that the inner piece used is no longer in its source pool, and that the opposite inside-corner pool's count is unchanged. It should also build repeatedly until a pool is drained and check that two consecutive corners never receive the same inner piece instance.